In the Micronova display, the ones digit should show a trailing zero (as in 20) whenever the value is a multiple of ten above one. Today that zero appears only after the power-up in slot 9 has actually been used in the current mode (colony campaign, colony warfare, or debug). Before use, a value like 20 shows an incorrect ones digit. The trailing zero should depend only on the stored count and the active mode, so the number reads correctly at all times.

Just before the trailing-zero block, essMicronova sets essMicronovaOnesChange.sprite to essMicronovaN. Three checks then switch that sprite to essMicronova0. Each one requires essMicronovaOnesValue to be 0 and the mode's count at index 9 (colonyCampaignEntityPowerUps, colonyWarfareEntityPowerUps or debugEntityPowerUps) to be above 1. Each is gated on ScoreCount.mainMenuDisplayScores: 20313, 20413, or neither of those plus extraDebugUnlocked. Each also requires the matching PowerUpsUsed[9] flag. The comment says this only applies "when the power-up is in use". So when the flag is false, a count of 20 keeps the essMicronovaN sprite in the ones place instead of a zero.

The fix is to drop the PowerUpsUsed[9] term from all three conditions and reword the comment, leaving the value, count and mode checks unchanged. I'd rather not move the usage check somewhere else, because the ones digit is a matter of formatting and has nothing to do with usage state. The "> 1" guard keeps a count of zero or one from being forced to a trailing zero, and that still holds. The mode gating stays exactly as it is, so only one branch can apply per mode.

A test should set a count of 20 with PowerUpsUsed[9] false in each of the three modes and expect essMicronova0. A second case should set essMicronovaOnesValue to 0 with a count of 1 and expect the prior sprite. I'd also check whether other digit scripts share the same usage gate and need the same fix.